Several fixed board items (the nut machine, the egg generator, the jump pad, the washer) each copy the same inline query that drops their queued board work when they have nothing to do this move. The copies should be consolidated into one shared, documented place so the behaviour stays consistent and is easier to change.

Right now each fixed item that finds no target, such as this machine after Generate_Nuts leaves _list_of_target empty, reaches into GamePlay.Instance._listOfMatrixUpdation and calls RemoveAll with a lambda matching its own Row and Col. The same line is repeated in the egg generator, the pad with _final_row below zero, and the washer. If the matching rule for queued work ever changes, every copy has to be found and edited by hand. The base class for these items already holds shared helpers, so I'll put a protected DropQueuedWork there that performs the identical RemoveAll, and have each item call it. A protected instance method suits this better than a static helper on GamePlay, because it reads Row and Col from the item itself.

The behaviour must not change. The machine still drops its work only when the target count is zero, and it falls through to the loop, which then does nothing. The pad and egg paths still return right after. A test should check that an item with no targets leaves no entry for its own cell in the update list while entries for other cells stay in place.